Disposing a UnitOfWork currently commits whatever it is tracking. A using block that ends on an exception therefore persists half-finished work. Disposal should discard anything that was not explicitly saved and release the underlying context, so only deliberate saves reach the database.

Right now `UnitOfWork.Dispose` calls `_context.SaveChanges()` and never disposes the `RainbowContext`. The doc comments state this outright: the context "is not disposed here, only saved." So leaving a using block, even on an exception, writes every tracked change. I can't make `Dispose` save only on success, because it has no reliable way to know whether an exception is in flight. The clean rule is that `Dispose` calls `_context.Dispose()` and commits nothing, and `SaveChanges` stays the only way to persist. Both doc comments need rewording to match.

Anything that relied on `Dispose` to save will now silently lose data. I need to go through the callers of `UnitOfWork` and add explicit `SaveChanges` calls where they are missing.

The existing test in `DataTests` probably saves "Second Registrar", renames it to "Renamed Registrar" without saving, and then lets the using block dispose. It currently expects the rename to stick. It should instead assert that a fresh `UnitOfWork` loads "Second Registrar", which pins down that unsaved edits are discarded on dispose.